In the PVP victory view, the Start method uses terse local names such as obj, _obj and _word for the word-animation setup. These are hard to tell apart and the underscore prefix looks like a field convention. Give them descriptive names. Behaviour must stay exactly the same.

Start plays the sound with type 1. It then loads the word-animation prefab from Resources and adds an instance under UIManager.getGameObject() through NGUITools.AddChild. It finds the child named "word", takes its WordAnimation, sets type to 2 and points vitoryPVPView at this view. The locals obj and _obj differ only by an underscore, although one is the loaded prefab and the other is the spawned instance. _word also reads like a member field. Someone scanning the method could easily mix them up.

I'm renaming them to pref, wordPanel and wordAnimation so each name says what the value is. This is a pure rename. The resource path, the "word" child lookup, the type value and the back-reference all stay as they are, and the null-check behaviour of the as-cast is untouched. Only this method changes and nothing outside uses these locals. There is no logic to test, but a quick check that the victory word animation still shows is worthwhile.